The diagnostic dump of installation rows picks which rows to print by checking whether a row's quantity is null. That is meant to skip rows that are added to the list without being calculated, but the test only stands in for that meaning. The dump should instead leave out exactly the add-without-calculation rows, chosen by their kind, so its output matches what the counted reports contain.

Today the debug command walks BuildInstallationRows over PoleLayout.AllPoles and prints only rows whose Qty is non-null. A null quantity only loosely signals an added-but-not-calculated row. A row could have a null Qty for another reason and be dropped wrongly. An add-without-calculation row that carries a quantity would be printed. The row already has a Kind, its group within the item, and the new InstallKind.AddNoCalc constant names that group, so I'll filter on Kind != InstallKind.AddNoCalc. I won't add another null check or a second flag.

This probably changes the output for rows whose Qty is null but whose kind is not add-no-calc: those will now print. That fits, since the line prints name, designation, mass and note, not the quantity. Other places that still filter on Qty to mean "not calculated" need a look. A test should build rows of each kind, including a counted row with null Qty, and confirm that only the addnocalc rows are left out.